The example scene that the gameplay tests drive has several faults that break a full round. Pressing Continue on the new high score popup runs game over but leaves the popup on screen. The tap tile pool is too small, so a tile still visible gets pulled back for reuse, and rewards do not land on the same pooled tiles each time. The tile prefabs come out a unit too short. On the results screen, clicking Songs, Replay or Home by name hits the menu bar buttons instead. A round should play from start through to the results.

Today the scene builder wires the high score popup's Continue button to gm.OnGameOver alone. Nothing hides the popup, so it stays up while the game over flow runs behind it. Btn accepts more than one action, so the fix is to give it Show(s.HighScorePopup, false) ahead of gm.OnGameOver. That way the popup is gone before game over starts. I would rather keep this in the scene wiring than put the hiding inside OnGameOver, which probably has other callers that never show the popup.

The tile prefabs are built from a table of type, child name and height. The heights are now 3, 5, 7 and 9 for tap, small, medium and long tiles. I am raising each by one, to 4, 6, 8 and 10, so the spacing between tap and slide tiles stays the same. I still need to check this against how the spawner places tiles and how far the hold code expects a slide tile to reach, since a wrong height would throw off both.

The tap tile pool has size 5 and the slide pools have size 3. Five tap tiles can be fewer than the number on screen at once, so the pooler hands back one that is still in play. I am raising the tap pool to 10 and leaving the slide pools at 3. Ten covers the screen with room to spare, and being a multiple of five means the same two pooled objects carry every reward, so rewards stay predictable. I will update the comment above the shared table to say this, because the number looks arbitrary without it.

On the results panel, Songs, Replay and Home sit at y -4, which is inside the area of the menu bar that the popup covers. A click by name probably resolves to the menu bar's button of the same name, so the test's "click Home" never reaches results.OnHomeClick. Moving the three buttons down to -9.5, below the menu bar, makes the by-name lookup find them first. Renaming them would also work, but the command a player types should stay "Songs" or "Home", so I am keeping the names and changing only the position. A short comment there will explain why.

The tests should pin down a full round. Tiles should spawn in song order across a loop, with no visible tile recycled while still in play. Continue on the high score popup should leave the popup inactive and the game over flow running. Each results button, clicked by name, should fire its own handler. A long round played through Host.Play should also check that rewards arrive at steady counts with the tap pool at ten.